Visual Studio never loads the Add-in Express for Internet Explorer wizard as a package. The installer should register it for the chosen Visual Studio version, with its menus and product entry, and uninstall should remove it. The wizard's menus and product entry depend on this.

Today this wizard file uses EnvDTE and ObroVik.Projects.Common. Its window-handle getter wraps application.MainWindow.HWnd in a new IntPtr. That handle exists only once Initialize has supplied the DTE; before then application is null and the getter throws. The package class for the wizard will live in the ObroVik.IE.Wizard namespace, probably in this file, deriving from the shared VSPackage base in ObroVik.Projects.Common. I use that slim base rather than a larger framework class because it already implements IVsPackage and IOleCommandTarget and carries the registration attribute. The package needs OLE.Interop and Shell.Interop types. I alias IOleServiceProvider because System.IServiceProvider would otherwise clash by name. Once those interop namespaces are in scope, I cast HWnd to int so the IntPtr constructor it uses is explicit and not left to overload resolution. The null-DTE behaviour of the getter stays as it is.

Tests should pin down two things. First, installing for 9.0 writes a Packages key whose Class is ObroVik.IE.Wizard.ADXIEPackage and whose CodeBase exists. It must write nothing for 8.0 or 10.0, and uninstall must remove the key. Second, calling the register and unregister methods directly must write, then remove, the keys. Those keys are InprocServer32 pointing at mscoree.dll, ProductName, ID 207, the Menus entry ", 1000, 1", the autoload value and UseInterface.